In the library habitat menu, the two lambdas inside OnContentSelected filter KeyValuePair<int, HabitatAsset> and KeyValuePair<int, Gps> entries. They pass the pair to the native method in the wrong form, so the native side reads garbage instead of the key and value. Matches can then come out wrong, or the game can crash. These predicates need to receive the real pair data, matching how other KeyValuePair-taking closures should behave.

Right now each wrapper builds a one-slot argument array and stores IL2CPP.Il2CppObjectBaseToPtr(v) in it, which is the pointer to the boxed object. KeyValuePair<int, T> is a value type. il2cpp_runtime_invoke expects a value-type argument as a pointer to the raw struct data, not to the box. So the native predicate treats the object header as the pair's fields and compares nonsense. The return path already does the mirror step: it unboxes the returned bool with il2cpp_object_unbox and dereferences it. The argument needs the same treatment. I'll take the boxed pointer with Il2CppObjectBaseToPtrNotNull and pass il2cpp_object_unbox of it. The null check on v stays, so a null wrapper still becomes IntPtr.Zero. Unboxing only happens on a non-null box.

The same wrong pattern turns up in LibraryInfoController, ShopListMainContentController, BattleCommandSelectController, BattleInfomationController and SaveContentController. I'll fix all of those the same way, including the one that returns CharacterDefaultName rather than bool. Any other generated closure that takes a KeyValuePair probably needs the same check. A test should call each predicate with a known pair, such as key 5 with a specific asset. It should assert that the native comparison sees that key and returns true only for the matching entry. It should also confirm that a null v passes IntPtr.Zero without throwing.